The test methods in JobTests start with numeric prefixes such as J1_, J4_ and J11_. These tie each test to an outside list of numbered jobs that a reader of the code or of the test runner's output cannot see. The numbers also add little: several tests share one number, and the rest of each name already says what the test checks. I'd like every test in the class to carry only its descriptive name, so the runner's report reads as plain behaviour statements. What each test does and asserts must stay exactly the same.

JobTests is an xUnit class of [Fact] methods that drive a loaded GameScene, PlayGamesPlatform.Instance, ObscuredPrefs, the ad stub and the purchase manager. Every method name starts with a job tag from J1_ to J13_, followed by a sentence in camel case, such as J8_ClearedStageIsSavedReportedAndRewardedEveryNinth or J13_BackKeyPausesThePlayAndQuitsOnTheTitle. The tags do not map one to one onto tests. J4 and J6 each cover two methods, and J11 covers four: PaidPurchasesAreGranted, ForgedReceiptGrantsNothingAndUndims, SubscriptionGrantsNothingYetUndimsAndCounts and NoticeComesInThePlayersLanguage.

The problem is that the prefix points at a numbering that lives outside the code. Someone reading a failing test name learns nothing from "J11" that the rest of the name does not already say better. Keeping the numbers in line with the outside list is also extra upkeep. If a job is split or a test is added between two others, the numbers either drift or force renames across the class. The descriptive half of each name already reads as a behaviour statement, so the prefix only adds noise.

I could have renumbered the tests so that each gets a unique tag, or moved the numbering into a trait or a comment. Renumbering keeps the same dependence on an external list. A trait would bring a new attribute into every test for information nobody has asked to filter on. Plain removal is the smallest step, and it matches how the names are already written. If the job mapping ever matters again, it can come back as metadata without touching the method names.

Before renaming, I check that stripping the prefix leaves every name unique within the class. It does. Even the tests that shared a tag, like the two J6 reward-ad tests and the two J4 interstitial tests, already differ in their descriptive part. The test bodies stay exactly as they are. Each still starts from the same setup, such as PlayerPrefs.DeleteAll with ObscuredPrefs.SetInt("CLEAR_STAGE_NUM", 12), or Scenes.Load, and each keeps its assertions. The [Fact] attributes and the class name JobTests also stay unchanged. The sorting of tests by name in a runner may change, because the numbers no longer group them. That should not matter, since each test sets up its own scene or prefs state, although I should not rely on any particular order either way.

Test methods are not normally called from anywhere else. Still, something might refer to them by name, such as a test filter in a build script, a CI configuration, a nameof use, or notes that list the J-numbers. I probably need a quick search of the project for the old names and for the "J<number>_" pattern, so that nothing silently stops matching. I expect no code changes outside this class.

No new test is needed, because no behaviour changes. The check is that the class still compiles and that the runner finds the same number of facts as before. All of them should pass with their new names, and no test should be lost through a duplicate name or a missing attribute.